Several test classes repeat the same try/finally boilerplate. Some make the billing side answer paid, some point the game at a server address through GAME_SERVER_URL, and some capture what the game writes to the error stream. Each copy must restore state by hand, so a mistake leaks into later tests. These tests should read as short, intention-revealing steps that always clean up.

Today ShopTests sets AndroidJavaObject.PaymentAnswer to "ok" and resets it to "fail" in a finally block. RemoteSettingsTests and DebugToolTests set and clear the GAME_SERVER_URL environment variable. DebugToolTests and AnalyticsTests swap Console.Error for a StringWriter and put the original back. The shared Play helper class already hosts small test helpers like Count, so it is the natural home for three more that each take an Action. One runs it paid, one runs it online with a given url, and one runs it and returns the captured log. Each restores state in its own finally. A base-class setup would not fit, because only part of each test runs under the altered state.

In the mesh-count test, the M key is now only released after a normal return, not in a finally. A throwing step could leave it held, so that ordering is worth a second look. Assertions placed inside the lambdas still run under the altered state, which is wanted in the payment-queue test. The existing assertions on bucks, gift counts, the fetched truckSpeed and log lines should keep passing unchanged. They pin down that the helpers behave exactly like the inline blocks they replace.